The designer metadata for this control's text alignment does not match what the control should default to. Horizontal alignment (AlignText) should default to Near and vertical alignment (AlignLine) to Far, so the property grid, Reset and designer code generation treat those values as the defaults.

Both `AlignText` and `AlignLine` are overrides of `StringAlignment` properties, and each carries a `DefaultValue` attribute of `StringAlignment.Center`. That attribute only describes the default to the designer. It drives whether the property grid shows the value as modified, what Reset restores, and whether the value is written into generated initialization code. The wanted defaults are Near horizontally and Far vertically, so the declared Center is probably out of line with what a new instance actually holds. When the two disagree, the designer can skip serializing a value the user really chose, or always write out a value nobody changed.

The fix is to make each attribute state the intended default, `StringAlignment.Near` for `AlignText` and `StringAlignment.Far` for `AlignLine`. The getters and setters stay as they are. I still need to check that the constructor, base class or backing fields actually start at Near and Far. If they start at Center, they have to change too, or the mismatch simply flips the other way. A test should create a fresh instance and assert that each property's value equals its `DefaultValue` attribute. It should also check that the designer does not report the property as needing serialization on a new control.